Brushes loaded from the embedded definitions come out wrong, or fail to load, when the current culture uses a decimal comma, as German does. Radius, centre, origin and gradient-stop offset values should read the same whatever the user's regional settings.

Today the brush loader reads numbers with the current culture. RadiusX and RadiusY go through Convert.ToDouble, gradient stop Offset through double.Parse, and ParsePoint calls double.Parse on each half of the "x,y" string. Under de-DE, "0.5" is read with the comma as decimal separator and the dot as a group separator, so it comes out wrong or throws. The stored definitions are culture-neutral data, so I pass CultureInfo.InvariantCulture to every one of these calls. That is a better fix than switching the thread culture around the load. ParsePoint still splits on the first comma, which is correct once each half is parsed invariantly.

The test in ControlsTests should set CurrentCulture to de-DE and load OfficeButtonHighlightClick. It should assert that RadiusX equals 0.5 and Center equals (0.5, 0.5), and restore the original culture in a finally block so later tests are not affected.